When a push notification carries a URL to open, the intent from tapping it has "openurl" as its main info but an empty secondary info. The URL never reaches the app. The tapped notification should deliver that URL so the app has it available.

Right now the notification builder puts eventType into "maininfo" and always puts parameterEventType into "secondinfo". For an "openurl" push the link sits in url, not in parameterEventType, so the intent carries an empty string. The fix is to choose the extra by type: the url when eventType is "openurl", and parameterEventType for every other type. I prefer that to adding a third extra, because the start-up code already reads "secondinfo". Whether it uses the value for "openurl" still needs a look; probably it has no case for it yet.

There is a second issue. The PendingIntent uses request code 0 and only OneShot. If a pending intent from an earlier notification is still live, Android can hand back the old one with its old extras. Adding UpdateCurrent makes each new notification replace those extras. The test should pin down that a push with a "u" field yields "openurl" plus the full URL in "secondinfo".